The daycycle drag test presses and moves the mouse at fixed pixel positions (100 100 and 900 700) that have nothing to do with where the sun disk actually appears on screen. Now that the camera starts at its proper scale, those pixels may no longer land on the disk. The test should drag across the disk as the camera really shows it, so it still checks that the sun follows the mouse and stops when released.

Right now the test waits two frames, hovers DaycycleSun, presses Mouse0 at 100 100, moves to 900 700, and after the release moves back to 100 100. It then checks that the rotator and the world middle turned during the drag, kept following the mouse, and stayed put after release. The pixel values are arbitrary. They probably only worked because the rig used to start scaled down, before the camera set zoom and pan to their targets at startup. With a correctly scaled camera after only two frames, the disk is probably not under those pixels at all. Also, the daycycle raycast now skips other layer-8 colliders, so what the cursor lands on matters more.

Hard-coding a new pair of pixels would just be fragile again against resolution and camera tuning. Instead I let the scene settle, hold S so the camera moves to the map's south edge where the disk is in view, and let it settle again. Then I project two world points, at x 5.5 and 11.5 with y -3.3, through Camera.main.WorldToScreenPoint into screen coordinates, using a small helper. Truncating to int is fine at pixel scale. The assertions stay the same: the drag moves both transforms, the rotator follows the eastward move, and after release moving back west changes nothing. No exceptions are expected.